Test files each carry their own way of reading on-screen notifications. Some walk the "_notifications" transform through UIStuff.code, some use GameObject.Find("Notifications"), and some search every TMP_Text named "Notification(Clone)". One of these throws when the list is empty, and the others may disagree on what counts as a notification. The tests should all read notifications the same way, so that a change to the notification UI means one fix and not many.

In PlayerTests, Notifications() casts the "_notifications" transform's children to Transform and returns the text of each one's TMP_Text. SessionStartTests has a LastNotification() that returns "" when that list is empty. VehicleTests has its own LastNotification() that uses GameObject.Find("Notifications") and reads child count minus one with no guard, so an empty list throws. WebFormTests and the console Program instead scan FindObjectsOfType<TMP_Text> for "Notification(Clone)". I am putting one Notifications() in GameScenes that returns the TMP_Text objects, oldest first, plus a LastNotification() that returns "" when there are none. Returning components, not strings, lets Program keep its seen.Add de-duplication by object. The other callers just map to .text.

Because the shared helper returns components, PlayerTests has to change how it matches. The join check becomes Assert.Contains with a predicate on text. The leave check becomes Any on text equality. Both keep the exact strings they compare today. InputTests and WebFormTests switch over by mapping the components to .text. While I am in GameScenes, I am also letting StartLevel take a GameMode, so EntityTests can drop its copied StartShared and pass GameMode.Shared. One thing I still need to check is whether FindObjectsOfType really returns notifications oldest first, since LastNotification relies on that order.